In AddLossPipeForm, the list of the seven fitting category grids (bends, valves, check valves, orifices, entrance/exits, others, flanges) is written out again in every loop that walks them: the clear routine and the favorites-related loops. If a category grid is added, removed or reordered, each copy has to be found and edited by hand, and a missed copy leaves a grid silently skipped. I want the set of category grids defined once, so every loop in the form goes over exactly the same grids.

Today, the routine that clears the loss information builds an inline array of GRD_AddLoss_Bends, GRD_AddLoss_Valves, GRD_AddLoss_CheckValves, GRD_AddLoss_Orifices, GRD_AddLoss_EntranceExits, GRD_AddLoss_Others and GRD_AddLoss_Flanges, and blanks columns 1 to 2 of rows 1 onward. Two more loops elsewhere in the partial class repeat the same literal: one scans rows whose RowData starts with "i", and one runs after Read_INI_FittingAndLossesFavorites(1). The duplication itself is the problem. I'll add a small private function on the form that returns the array, and have all three loops call it.

I'm choosing a function over a shared field because the grid controls are designer members. A field initializer could run before the controls exist and capture Nothing. A function builds a fresh array from the current members on each call, in the same order as today, so iteration order and behaviour stay the same. The Rows > 1 guard and the On Error Resume Next under EXE_Mode are untouched. A test should check that clearing still blanks every one of the seven grids, flanges included, and that the favorites pass still visits all of them.